The text-layout element classes use short, meaningless names for their base types and shared members. A reader cannot tell which method clones, which moves, which lays out an element, or which builds a text run without opening the base class. I want these to have descriptive names across the whole hierarchy, with no change in behaviour, so that the tab, ellipse, cell and gradient code is easier to follow and maintain.

The tab element YNC derives from WNC, which sits under TNC. It overrides XC (its length), ZC (whether it breaks the line), OC (clone, which returns the same instance), SC (offset, which does nothing for a tab), YC (which returns the cached textRun) and TC (arrange, which calls the base and then sets the width from custom or default tab stops). Sibling classes override some of the same members: SYC, RYC, DUC, CUC and the cell VUC. The style code reads dependency properties through UNC and WNC. Nothing is wrong at run time. The names just hide what everything does. So I rename the bases to NopiElement, NopiRunElement and NopiTextElement, and the members to Length, IsLineBreak, Clone, Offset, CreateTextRun, Arrange, X, Y and Insert. I also give XPC.C the name AddRunFonts. Wrapping the members in well-named helpers would keep two names alive, so renaming at the source is cleaner.

Every override and every base call has to change in the same step, or the build fails. That includes base.Arrange in YNC and base.Offset in SYC and CUC. SYC still assigns MC and NC after its X and Y were renamed, so I need to check what those now bind to. Doc comments still name TC, OC, MC and NC and should follow the new names. QD keeps its name. A test should confirm that tab widths, clone identity and offsets are unchanged.